When two monitored dialogs are open at the same time, the reminder misbehaves: it reminds one, then the other, then the first again, and keeps alternating on every poll for as long as both stay open. Each open monitored window should get exactly one reminder while it stays open. A window should count as new again only after it has gone, or after reminders are disabled and enabled again, even if it reappears with the same handle. Excluded programs should still get no reminder.

Right now oPollTimer_Tick remembers only one handle, intRemindedWindow. It walks oAppSetting.DialogTitles, skips any title whose window is missing or equals that handle, and reminds the first other window it finds. It stores that window before reminding it, then returns. With two dialogs A and B open, the first tick reminds A. The next tick skips A, reminds B and stores B. The tick after that no longer recognises A, so it reminds A again, and so on. The reset only happens when intFound is 0, meaning no monitored window exists at all. The cause is the single slot plus the early return.

I'll keep a list of reminded handles instead. Each tick builds a fresh list of the handles it finds, skipping any handle already collected this tick in case two titles resolve to the same window. It reminds only the handles that were not in the previous tick's list. At the end of the tick the found list replaces the remembered one. This gives "new once a poll hasn't found it" for free, with no special all-clear case, and the return can go so every title is checked each tick.

I record the handle before calling Win32.GetApplicationName, because that call takes intHwnd by ref and probably rewrites it. Excluded windows stay in the list, so they are not looked up again every tick, just as the old code stored the handle before the exclusion check. PollingStatusChanged must clear the list rather than zero the int. The doc comment needs to describe the new rule.

A test should open two windows with two monitored titles together and expect one reminder each across many polls. It should then close one, reopen it, and expect a fresh reminder.